The guild home tab is a dead end beyond looking. A player without a guild can only open the guild list; there is no way to found a guild. A member can open the guild popups but cannot check in for the day or leave the guild. Non-members should be able to type a name and make a guild, becoming its master. Members should be able to mark today's attendance and leave after a confirmation. Joining from the guild list should end in clear feedback, whether the player is now in the guild or the request is waiting for an answer.

Today GuildMainView reads its parts in OnInitialize: the name, level, master and member-count labels, and a NoGuildGroup object held as a GameObject. It wires the setup, ranking, activity log and attendance-reward buttons to their popups, and FindGuildButton to the guild list. OpenView decides membership from `0 < StorageUser.guildId`. It turns `_noGuildGroup` on or off, returns early for non-members, and otherwise fills the labels from the guild data. Nothing sends a request to create, attend or leave. The only thing that flips with membership is that one group.

I need four new parts: a name input, a create button, an attend button and a leave button. I'll append them to the Parts enum after FindGuildButton. The no-guild side then runs contiguously from NoGuildGroup through CreateGuildButton. Rather than keep one group object and hand-toggle each new button, I'll loop over the `parts` dictionary in OpenView. A part is active when its key falls in that range and the player is not a member, or falls outside it and the player is a member. This depends on enum order, so I'll note it in a comment where the loop runs, because a future part added in the wrong place would land on the wrong side. NoGuildGroup becomes a UILabel, and OpenView sets its text from "Cont_NoGuild". The prefab therefore has to carry a label there, and the localization table needs that key and the new popup keys.

Create sends CREATE_GUILD with the trimmed input value as guild_name. Joining from the list, handled in GuildListViewer with APPLY_TO_JOINING_GUILD, ends the same way, so I'll make one public handler, ResponseJoinedGuild, that both can use. If the reply carries my_guild_info, the player is in. I store it with SetGuildData, show a popup naming the guild, and call OpenView so the member layout appears. If my_guild_info is null, the application is pending, and the popup says so without touching stored data. This branch is the main edge case, and I'd rather key it off the reply than guess from the command.

Attend sends ATTEND_GUILD and, on reply, sets guildData.isTodayAttendance and shows a confirmation popup. Leave first opens GlobalSystemPopup with the guild's name and a confirm button, and only the confirmation sends LEAVE_GUILD. On reply, I clear the guild with SetGuildData(null) and reopen the view. I still need to check that SetGuildData(null) also resets StorageUser.guildId. OpenView reads membership from guildId, so if it stays set, the member layout would remain after leaving.

Elsewhere, the creatures protocol needs the CREATE_GUILD, ATTEND_GUILD, LEAVE_GUILD and APPLY_TO_JOINING_GUILD commands. It also needs guild_name on the request and my_guild_info on the response, which probably come with the server-side work. The guild prefab needs the new parts bound to the matching enum entries.

A test should pin down the visibility split. A player with guildId 0 sees only NoGuildGroup, FindGuildButton, the name input and the create button. A member sees every other part. A create or apply reply with my_guild_info should switch the view to the member layout and store the guild. A reply without it should leave the player a non-member. After a leave reply, OpenView should show the non-member layout again. After an attend reply, isTodayAttendance should be true.